The editor-only debug cheats have two problems. With infinite turbo enabled, the per-frame write throws when there is no client yet or the client is not driving an entity. Pressing Ctrl+Shift+C also toggles the console, when it should only run its own shortcut.

The editor-only update runs every frame. When infiniTurbo is on, it sets Game.s.client.curEntity.turboJuiceBurnRate to 0 with no checks. Before the client exists, or while it is not driving anything, this dereferences null and probably spams exceptions. I'll add checks that Game.s.client is not null and that curEntity is not null to the same condition, so the cheat waits until there is an entity and then applies every frame as before. I'm not moving this into a separate early return, because the code after it in the method should still run.

The key handling has a related conflict. The console toggle fires on C with shift or alt held. The LeftControl + C + shift binding just below it also matches that condition, so one keypress does both actions. I'll stop the toggle only in the exact case of LeftControl held together with shift. Ctrl+Alt+C still toggles the console, because the other binding requires shift. A check should confirm that Ctrl+Shift+C runs only its own action and that Shift+C still toggles the console.